Several booking classes in the channel manager need the same three helpers that the DEDGE booking class keeps private: the room-block availability check, the tariff count for a stay, and the next front-office transaction serial number. Other classes cannot call them today, so each would need its own copy of the logic, and those copies drift apart. Other booking classes should be able to run exactly the same checks and lookups for their own booking, including an amendment leaving the booking's own reservation out of the block count, while DEDGE's behaviour stays as it is.

In clsBookingDEDGE, fnChkBlkPos is a private instance method. Besides its twelve parameters, it reads the instance's crCompanyID, its reservation number wsPmrno and its reservation type wsResty. On an amendment ("E") it uses these to leave the booking's own reservation out of the block count. fnGetNewTariffCount and FOTrnSno are also private instance methods. FOTrnSno reads the FO_Trn_Type row for a company and transaction type, but it does not write the counter back, so the caller has to do that. Other booking classes cannot reach any of the three, and the block check cannot work without a booking's company, reservation number and type.

I want one copy of each routine that any booking class can call. For the block check, I'll make the body an internal static overload that takes crCompanyID, wsPmrno and wsResty as extra trailing parameters, named like the fields so the body keeps reading the same. The existing private signature becomes a thin wrapper that passes its own fields in, so DEDGE's call sites keep their form. fnGetNewTariffCount and FOTrnSno I can simply make internal static, with no signature change. That only compiles if their bodies use nothing but their parameters, so I need to confirm that. The same goes for the block-check body: any other instance field it reads has to become a parameter too. The other classes then call clsBookingDEDGE.fnChkBlkPos, passing their own crCompanyID, wsPmrno and wsResty, and clsBookingDEDGE.fnGetNewTariffCount. They also need a static date helper in place of this.GetDbDate.

A test should check two things. First, the wrapper and the static overload return the same table for the same booking. Second, an amendment of a booking inside a block does not count that booking against the block, while a new booking does. For FOTrnSno, the value returned should still match the stored counter, and the counter should be left unchanged.